The SignalStudio.Models code spells out fully qualified names in many places, such as System.IO.Path and System.IO.File. These are noisy and hard to read. Wanted: shorter, consistent type references across the models, with no change in behavior.

In this file, the code that writes the "__writing__" marker and the GetProcessListPath method both reach for System.IO.Path.Combine and System.IO.File.Delete in full. GetProcessListPath nests four Path.Combine calls, so the System.IO prefix repeats over and over and hides the folder segments ("Keysight", "PathWave", and the rest). The cleanup loop nearby already calls Directory.GetFiles with no prefix, so System.IO is probably already imported and the short names should resolve. I still need to confirm the using directives at the top of the file.

I could collapse the nested Combine calls into a single multi-argument call, but that changes more than I want. Dropping the prefixes keeps this a pure readability change. The other model files get the same cleanup: Thread, JObject, ModelCollection, TypeCache. For each one I need to check that a matching using directive exists and that the short name isn't ambiguous, for example against anything named Path or File inside SignalStudio. A build, plus the existing tests passing with the same log path, is what confirms nothing changed.